The input-style export tree's load no longer builds, because the way it passes the four plan/group lists to BInputStyle.GetNoInputStylePlanAndGroup no longer fits that method. Loading a style's export scope has to compile and keep filling those lists as it did before.

The load builds a DBKey for the current account. When InputStyleExportTreeView exists, it calls BInputStyle.GetNoInputStylePlanAndGroup and passes treePlans, treeGroups, treeCheckedPlans and treeCheckedGroups by ref. The comment says the lists stay null until this call runs. So the call only ever writes them and never reads them in. The method in the business layer is probably now declaring these as out parameters, and a ref argument no longer matches that signature. The fix is to pass all four with out and to update the comment to match. Keeping ref would mean changing the method back, and other callers in the project may rely on it. Other callers of this method still need a look, since they break the same way.

Using out also means the fields no longer have to be set before the call. That matches the comment that they stay null until the load runs. Nothing after the call changes: the view's AccountId is still set, and the new-versus-revised scope logic still follows. A test should load both a new scope and a revised scope. It should check that all four lists come back non-null. In the revised case, the bound plans and groups should start checked.